On the hospital admin flow pages, clicking the image submit buttons runs the handler even when the form's validators have failed. Users get created and account data saved from input that should have been rejected. Handlers should do nothing when the page is invalid.

Right now subt_Click goes straight into CreateUser("Account", ...) with txtuser and TextBox12–14, and subtPatient_Click does the same for "Patient" with txtPatientUser and TextBox16–18. Neither checks validation state. An ImageButton postback can still raise its click event when validation has failed. This happens if client-side validation is bypassed or absent, or if the button's CausesValidation setting lets it through. That probably still needs a look in the markup. Either way, the server must not trust that input.

The smallest fix is a guard at the top of each handler that returns when Page.IsValid is false. That leaves the validators' own error messages as the feedback and does not overwrite lblunmAccount or lblunmpatient. I don't want to add per-field checks inside CreateUser, because the validators already express the rules. The same guard goes into the same page's Button1_Click, btnAccounInfo_Click, btnsecure_Click and btnBankAccount_Click, so every submit path behaves the same. A test should post invalid input and assert that no user is created and the label text does not change. With valid input, creation should proceed as before.